The "tutorial finished" step is the bare literal 7, repeated across PlayerManager's load path, IsTutorialDone, TutorialDone and a save/scene test. Nothing says what 7 means, and the copies can drift if tutorial steps change. The finished step should be named once and used everywhere.

Right now PlayerManager treats tutorialStep 7 as the completed tutorial. It assigns 7 in the existing-player branch after loading, in TutorialDone, and in IsTutorialDone when tutorialDone is true but the step is below 7. IsTutorialDone also compares against 7 to decide the result. The save/scene test builds cloud PlayerData with tutorialStep = 7. If a step is ever added or reordered, each copy has to be found by hand, and missing one could leave IsTutorialDone inconsistent with TutorialDone.

I'll use the Tutorial enum's DONE member, cast to int, at every one of these sites. That way the stored field stays an int and serialized saves keep the same shape. This is safe only if DONE evaluates to 7; otherwise existing saves would behave differently, so the enum's numbering still needs a look. Other places that compare tutorialStep to raw numbers probably deserve the same treatment. The test should switch to the enum as well, and it should still show that cloud data marked done is treated as done.